Several TryParse-style helpers in the System namespace throw when given numeric text that is well-formed but out of range for the target type. They are meant to report failure instead of throwing. Out-of-range input should return false with a zero result, as malformed input already does.

Each helper wraps a conversion such as Convert.ToInt64, Convert.ToDecimal, Convert.ToDouble, Convert.ToUInt64 or Decimal.Parse with styles and provider in a try block. It sets success on the happy path and catches FormatException to zero the result. These conversions also throw OverflowException when the text parses but the value does not fit. Nothing catches that, so a "Try" method escapes with an exception. A caller relying on the bool contract gets a crash instead of false.

The fix I'm making is narrow. I add an OverflowException catch beside each existing FormatException catch and set the result to 0 (0L for the long case). success stays false on that path, matching the current behaviour for bad formats. I don't want a blanket catch of Exception, because that would also swallow unrelated errors. I should still check whether other helpers in the file, such as the int, byte and single variants, have the same gap.

Tests should pin down that values just past each type's range return false with a zero result. They should also check that negative input to the unsigned parse fails cleanly, and that valid boundary values still succeed. For double, I need to check whether huge values overflow or become infinity on this runtime.